Outgoing HTML mail from the SMTP sender garbles any non-ASCII character in the body (accented names, currency symbols and so on), even though the subject already comes through correctly. Separately, when a send fails or throws, the mail message and the SMTP client are never released, so an attachment file can stay locked until the garbage collector happens to run. Both send methods in the class should deliver bodies with their characters intact and always release the message, its attachment files and the client, whether the send succeeds or fails.

Both send methods build a MailMessage before a try block. They set SubjectEncoding to UTF8 but BodyEncoding to ASCII. The comment above the first method's body encoding already says that non-ASCII characters in the HTML body will not survive. The fix for that is to switch BodyEncoding to UTF8 in both methods, which matches the subject. Nothing else needs to know about the encoding, so I'll drop the warning comment.

Release of resources is the bigger structural issue. objMailMessage.Dispose() sits after the outer try/catch, and every failure path returns false before it is reached. The existing comment admits this leaves the message and any attachment file handle to the finalizer. The inner try/catch around the send never disposes objSMTPClient either, on any path. I could add Dispose calls before each return false, but there are several of them and it is easy to miss one. A finally on the inner try that disposes objSMTPClient, and a finally on the outer try that disposes objMailMessage, covers every return in one place. A using block would also work, but the message is deliberately declared outside the try so it stays in scope. Keeping that shape and adding finally blocks is the smallest change, and I'll update the declaration's comment to say it is in scope for the finally. Disposing the message also closes any attachment streams, which is the point for the attachment variant.

One thing to check is that objSMTPClient is definitely assigned before the inner try in both methods, so the finally can't hit a null or unassigned variable. Tests should cover three cases. A body with non-ASCII characters should arrive unchanged. After a failed send, for example to an unreachable host, the attachment file should be deletable right away. And the method should still return false on failure and true on success.